In GoalCircle.SetRandomGoalPosition, the local variables for half the spawn area are named negativeWidth and negativeHeight. They actually hold positive half-extents, which makes the random range look wrong to anyone reading it. The names should describe what the values are. Behaviour should not change.

SetRandomGoalPosition truncates spawnWidth * 0.5f and spawnHeight * 0.5f to ints. It then picks rndX and rndY with UnityEngine.Random.Range, using the negated value as the lower bound and the value itself as the upper bound. Calling those values "negative" is misleading, because the code negates them at the call site. A reader could easily think the lower bound gets negated twice. I'll rename them halfWidth and halfHeight. That matches how the same computation is named in BallMng's goal and coin placement, so the whole project uses one term.

This is a pure rename, so the behaviour stays exactly as it is. The int overload still excludes the upper bound, as the existing comment says, so the goal never lands on the positive edge. I'm not fixing that here. Odd sizes still truncate as before. There's no new logic to test. At most a check could confirm that positions still fall within [-half, half) on each axis.